When a hydrograph is routed through a reservoir (pond), the elevation plot has no water-level series for it. It should show the pond's water level at each time step, rising to the pond's peak level. This lets users see how high the pond fills during the storm.

Inside the time loop, the routing code finds the storage-indication bracket z-1..z for the current indication value ind. It interpolates outflow from the DIS table, clamps it at zero, and stores it in H(t, HN, FI). The ELE table holds the matching elevations, but the loop never reads it, so no water level is kept anywhere. Slot 0 of H for the hydrograph is what the elevation plot reads, and it stays empty for ponds.

I'll pull the interpolation fraction out into its own variable, part. When upper - lower is not greater than zero it stays 0, which avoids a divide by zero. I'll reuse part for both DIS and ELE, so outflow and elevation come from the same point in the table rather than from two separately written formulas. I'll also write H(0, 0, FI) as the bottom elevation, ELE(0, pond), so the plot starts from the pond's base level. The test should route a reservoir and assert that the maximum of H(t, 0, Ten) over 0..PN matches MEL(2, Ten) to 1 decimal place.